The totals-row builder for the "Totals for All Providers" line takes a parameter named `dataRowCount`. It is actually used as the 1-based sheet row that every cell reference points at, not as a count of data rows. The name invites callers to pass the number of provider rows, which would put the totals cells' references on the wrong row. Sibling spreadsheet builders use the same misleading name. Rename it so the signature and doc comment say plainly that the caller supplies the target row number. The generated workbook must stay exactly the same.

`GenerateReportTotalsRow` takes a single int, `dataRowCount`, and appends it to a column letter for every cell it creates. Columns A, B and C always hold total visits, total accurately coded and percent accurately coded. When `displayWorkRVUTotals` is true, D and E hold the provider and user RVU totals. If `displayPoints` is also true, F and G hold the points fraction and the points percentage. When only `displayPoints` is true, the points cells move to D and E instead. In every branch the int is used only as the row part of a cell reference. Nothing treats it as a quantity of rows.

That is the problem. Given the name `dataRowCount`, a reader or a future caller will reasonably assume the method wants the number of data rows and works out its own position. It doesn't. The value goes straight into "A" + n, "B" + n and so on. A sibling provider-summary builder has a comment saying the caller must pass the 1-based sheet row rather than the number of data rows. That comment exists only because the name says the opposite. The data-row builder in another report uses the same name in the same sense, and it compares it to 2 to decide when to draw a thick top border. That comparison only makes sense if the value is a row number.

I'm going to rename the parameter to `rowNumber` in this method and in the matching methods elsewhere, and update the summary comment to say the row is built "at rowNumber". I considered two heavier options. One is to have the method derive its row from a count of provider rows. The other is to set a `RowIndex` on the `Row` so its position no longer depends on where the caller inserts it. Both would change the XML that gets produced and the contract with callers. That is more than this needs, and it risks shifting rows in existing reports. A rename fixes the misunderstanding at its source with no change in output.

Edge cases are few because the behaviour stays the same. The `Row` still has style 8, height 18 with `CustomHeight`, and no explicit index. The cell styles (8 for counts and the points string, 12 for the percentage cells) and the divide-by-100 on percentages stay as they are. Cells are still appended in ascending column order, which Open XML expects. The only thing that could break is a caller that passes the argument by name. I still need to search the call sites for `dataRowCount:` and update any I find. Positional callers need no change.

The same rename belongs in the provider-summary totals method and in `GenerateDataRow` in the encounter detail report, including `strRowCount` and the `== 2` check there. Then the whole family reads consistently. While I'm in that area I'm also tidying two unclear local names nearby, the `AMAPRefix` spelling and `SkipColumnAmount0`. Those are local renames with no effect on output.

A test should pin down that output is byte-for-byte stable. For a fixed row number, say the one a typical report uses for its totals line, the totals row should contain cells A through C referencing that row. It should contain D and E for RVUs and F and G for points when both flags are on. When only points are shown, D and E should hold the points string and percentage. The string cell type, the percentage values divided by 100 and formatted with the invariant culture, and the styles should all match what the report produced before the rename.